In the excavator test/measure mode, the side view shows only the measured height difference and length difference. Operators also need the slope of the measured line, both as a percent grade and as an angle, labelled in the current UI language like the other readouts. Today those values are missing from the screen. There is also a redundant second draw of the test-excavator status text, which should be drawn only once. The two slope readouts should sit in their own screen positions in the tolerance colour.

Right now the measure-mode drawing prefixes sMeasureModeHeightDiff and sMeasureModeLengthDiff with translated labels (Digging_Height, Digging_Length) and appends the metre unit. It then draws them with the below-target and on-target brushes in their dedicated rectangles. After that, sTestExcavatorString is drawn twice in a row with identical arguments into TestExcavatorRectangleF. That is a harmless but pointless duplicate. I'll replace the first copy with the new readouts, so the status string is drawn only once.

The missing data is the slope between the two measured points. I'll follow the existing pattern: build sMeasuredPercent and sMeasuredAngle with a translated word from allTextStrings, a colon, the value, and a unit. The percent sign comes from the untranslated strings class, and the angle unit from sShortForAngle. The comment above warns that reformatting a string in place twice doubles the label. So these strings have to be freshly computed each frame, like the height and length strings. I need to confirm where sMeasuredPercent and sMeasuredAngle are assigned and that this happens before this block every time. Both get TargetToleranceBrush so they read as distinct from the height and length colours.

Other places need work too. Digging_PercentWord and Digging_AngleWord must exist in the translated text resource for every language. Digging_Percent needs to exist in the untranslated strings. RectanglePercentPosTestExcavatorMode and RectangleAnglePosTestExcavatorMode need to be defined and laid out so they don't overlap the existing rectangles. sShortForAngle probably needs defining as well. The computation should probably handle a zero horizontal length so it doesn't produce infinity or NaN for the percent. A test should check the formatted strings carry exactly one label and one unit each, and that a vertical measurement gives sensible output.